Percentage fields in the forms treat what is typed as the stored number, while the data holds fractions (1 for a whole share). A party's share in a case should appear as "100,00" and accept "50" to mean half, so that users work in percents and the stored value stays a fraction.

Today FlatTextBox.DecimalValue returns the parsed text as-is and formats a set value as-is, whatever the box type. So each form with a percentage box has to convert by hand. The disbursement form multiplies the VAT rate by 100M on the way in and divides on the way out. Any form that skips this shows a full share as 1 and stores a typed 50 as 50. I want the box to own the scale: for FlatTextBoxType.Percentage, the getter divides by 100 and the setter multiplies by 100. The leave-time reformat reads DecimalValue too, so it has to multiply back, or the text would shrink on every blur.

That shift affects every caller. The Factor alias currently maps to Percentage, so factor boxes would suddenly be scaled. I map it to Money instead. The disbursement form drops its own *100 and /100, and its VAT check becomes DecimalValue >= 1 instead of >= 100. Other percentage callers probably need the same review. The Norlania test for "12.5" now expects 0.125. The new test should show that a share of 1m appears as "100,00" in EditCaseClientRelationship, and that typing "50" and pressing OK stores 0.5 with no validation messages.